On Linux and macOS, pressing Apply in the application settings dialog corrupts the saved root folder. It gains a stray backslash after the real path, and the main window loses its current work set and batch. Saving settings without changing the root should leave the saved root exactly as it was and keep the main window's selection intact.

When Apply is pressed, frmConfigApp makes sure lblGeneralRootPath.Text ends with a separator, but it checks for and appends a literal "\". On a platform where the separator is "/", a root such as "/home/x/work/" fails that check and becomes "/home/x/work/\". That value is written to GeneralWorkingPath. Because the work set list reloads only when the root really changed, it probably now looks changed, so the list reloads and the selection in cmbWorkSet and cmbBatches is lost. I will compare against IO.Path.DirectorySeparatorChar and append that instead. On Windows this is still "\", so the behaviour there does not change. The comment needs the same wording update, including the empty-label case, which now becomes the separator alone.

The test opens the dialog through btnConfigApp with one work set and one batch, "B1", set up beforehand. It points OCREngine at a real folder ending in "/" so Apply has a valid engine, then clicks btnApply. It checks three things. The cfg file holds the root unchanged. The main window is enabled again. "WS1" and "B1" are still selected.